The generated wrapper methods for IfcDocumentReference4, and for many sibling wrapper classes, put an explicit (nint) or (IntPtr) cast in front of every GenericMarshaler.FromNotNullInstance and FromObjInstance call they return. These casts make the wrappers noisier and harder to read. They also suggest a type conversion that should not be needed. I want the constructor and getter wrappers to return the marshaler's handle directly. The handles the host receives, and the error and interrupt paths that return zero, must behave exactly as they do now.

Today ctor_000_IfcDocumentReference4 wraps the new entity with GenericMarshaler.FromNotNullInstance. The Description and ReferencedDocument getters pass the property value through GenericMarshaler.FromObjInstance. In all three, the result is cast to nint before it is returned. I still need to confirm that these marshaler methods return nint or IntPtr, which are the same type in current C#. If they do, the cast does no work, and dropping it leaves the return value unchanged. If either returns some other type that only converts explicitly, the code will not compile without the cast, so I have to check the signatures before relying on this.

I am only removing the cast in front of the marshaler calls. The catch branches that return (nint)0 on a PyInterruptContextException, or after reporting a general exception, stay as they are. That is a conversion of a literal, and changing it would widen the scope for no gain. The same edit belongs in the sibling wrappers. These include IfcDocumentInformationRelationship4 and IfcDoor4, and also files that spell the type IntPtr, such as IfcStructuralLinearActionVarying2X3, IfcStructuralLoadGroup2X3 and the Cgm ViewportPoint wrapper. I will apply the edit consistently wherever this pattern appears.

Since nothing should change at runtime, the tests should pin down that behaviour is unchanged. Constructing an IfcDocumentReference4 should give a handle other than zero. A null Description or ReferencedDocument should come back as whatever handle FromObjInstance produces for null. An invalid self handle should still be reported and turn into zero. An interrupt should still return zero without a report. A clean build of every touched wrapper file is the main check.